The tracking property page has three rough edges. If the tracking service's WMI class exposes no connection string, the helper that reads it should return an empty string rather than something callers must guard against. Cancelling a database search after switching servers should leave the database list empty, and switching back should fill it again. Applying settings while the tracking service is stopped should fail with the "tracking status not set" message rather than appear to succeed. These cases reach users through the page, so each needs to behave predictably and be covered by tests.

The caller that builds the tracking info guards the result of WMITrackingHelper.GetTrackingConnectionString with a null-coalesce before handing it to ParseServerAndDatabase. That suggests the helper can return null when the TPTrackSvc class has no usable instance or property. I want the helper to return string.Empty in that case, so the caller can drop its guard. Fixing it in the helper is better than adding guards at each call site. The test rewrites the fake wmi.xml so TPTrackSvc is empty and its content sits under an unrelated class. It then asserts an empty string for the local machine name.

On the page, selecting a different server probably starts an asynchronous database search. If the user cancels it, the combo should not keep the old server's databases. Once BTN_Refresh is enabled again, COMBO_Database should be empty. Selecting server 0 again must start a fresh search that refills the list, so "Accounting" can be selected and ApplyPages still writes "Initial Catalog=Accounting" to the repository. The test waits on BTN_Refresh.Enabled and on the item count rather than sleeping, because the search is asynchronous. I still need to check how the cancel path clears the combo and whether a repeated selection of the same server is treated as a change.

For apply validation, the existing test already covers an empty database name producing MESSAGE_EnterDatabaseName. With a valid name "Tracking" but the service State changed from Running to Stopped in the fake repository, ApplyPages(false) should return false, and the recorded messages should contain MESSAGE_TrackingStatusNotSet. I use Contains rather than Last because other messages may follow it. Whether the apply path reads State through the same WMI helper still needs a look.